The control panel and 3D parts are built in code, and two things are broken. Every slider, whether joint, wheel, speed or delay, only moves between 0 and 1, so the arm cannot be driven through its real range. Every part also comes up with no geometry and no material, so the colouring code that reads each part's diffuse material fails with a NullReferenceException. Each slider should cover the range its value really has: joints 0 to 250, the two wheels -100 to 100, speed 1 to 100, delay 0 to 100. Each part should carry its own recolourable material.

Right now `CreateJointRow`, the speed row and the delay row each make a plain horizontal `ScrollBar` and only set its orientation. A WPF `ScrollBar` inherits `RangeBase`'s default range of 0 to 1, so every slider on the panel is limited to that tiny span. The joint values go out as bytes and probably get clamped to 0..250 in `MoveModel`. The wheels are signed. Speed and delay text entry is limited to roughly 1..100 and 0..100. The sliders just never received those bounds. `CreatePart` has a related gap: it makes a bare `GeometryModel3D` with no mesh and no material. The colour-reading code in the other file does `Content as GeometryModel3D` and then treats the Material as a `DiffuseMaterial`, so a null material turns into a NullReferenceException. Its comment still says the XAML supplies one DiffuseMaterial per piece, but that is no longer how parts are made.

For the sliders, I will set the range where each one is created. In `CreateJointRow` the default becomes 0..250, because nearly every row is a joint. The two wheel rows, `Extra_Adaptor_Slider20` and `Extra_Adaptor_Slider21`, get their range overwritten to -100..100 right after their rows are built. That is simpler than adding range parameters to `CreateJointRow` for two special cases. Speed gets 1..100 and delay gets 0..100 in their object initializers. I will add short comments tying these bounds back to the clamping, so the two places do not drift apart silently.

Order of operations matters here. In the initializers, Minimum and Maximum are set before `ValueChanged` is subscribed. When speed's Minimum of 1 coerces the value up from 0, that change cannot fire `SpeedLevelChanged` during construction. The wheel ranges are set after the handlers are attached. Their current value is 0, though, which already lies inside -100..100, so widening the range leaves the value alone and raises nothing. I also need to check whether anything reads a slider's Value between creation and first use and assumes it starts at 0. The speed slider will now start at 1.

For the parts, each `CreatePart` call will build a small placeholder square mesh of two triangles, so the part has something to render and to hit-test. It gets a new `DiffuseMaterial` over `Brushes.LightGray`. Each part must own a separate material instance, and that material must not be frozen. Otherwise recolouring one part in `Select_Organ` or in the brush resets would either affect every part or throw. `Brushes.LightGray` itself is frozen. That is fine if the recolour code assigns a new Brush to the material, but it would break if that code mutates the brush's Color in place. I still need to look at `Select_Organ` to confirm which it does. Building the mesh needs `System.Windows.Media` for `Brushes` and `Int32Collection`, so I will add that using. The comment in the other file should then credit `CreatePart` rather than the XAML for supplying the material.

I considered sharing one static material or one mesh among all parts. A shared mesh is harmless. A shared material would make any recolour global, so the material has to be created per part.

Tests should pin down the Minimum and Maximum of a joint slider, both wheel sliders, the speed slider and the delay slider after construction. They should check that each created part has a `GeometryModel3D` with non-empty positions and a `DiffuseMaterial`. They should check that two parts never share a material instance and that the material is not frozen. Finally, a run of the colour-reading code over freshly built parts should no longer throw.